Membership and item expiry dates come out wrong once the packed ValidTime value is large enough, for example expiry years of 2022 and later: year, month, day and hour show negative or garbage values. The expiry text should show the correct date for any valid packed value.

ValidTime packs decimal digits as YYMMDDHH plus two trailing digits, and the code splits it with / and % in signed int arithmetic. Any value from 2200000000 up is larger than int's maximum. If ValidTime is a signed int, which seems likely given the symptoms, such a value arrives negative. Dividing and taking remainders of a negative number then gives negative fields, so the year falls below 2000 and the other fields are nonsense. Reading the same 32 bits as unsigned gives back the intended decimal number.

I'll cast ValidTime to uint at each use and make year, month, day and hour uint. I'd rather not change the field's type, because it probably follows a wire or data layout and other code reads it. The same decoding appears in UIWardrobeItemDetail and RedDiamondPage, so those need the identical fix. A test should check that the bit pattern for 2212310000 decodes to 2022, 12, 31, 00, and that a smaller value such as 2106150800 still decodes to 2021, 06, 15, 08.